The room's door and gate presentation is out of step with the sim's current names. Doors leading to a boss or the finale should get the boss tint. Gates should react to the room-started event and to the doors beat of the clear sequence. The code still checks rewards, events and beats by names that no longer match. Until it does, door colours and gate timing are wrong, or the file will not build.

Today the door tint picks BossTint when the offered reward is RoomReward.Gift or RoomReward.SoulPath, and XpTint otherwise. The sim now probably calls the boss-bound rewards Boss and Finale, so the check should test for those. RoomStartedThisFrame scans the loop's FrameEvents for SimEventType.RoomStart, which should now be RoomStarted. The gate logic asks the clear-beat gate about ClearBeat.GateFall for both Shown and Started, and the beat that lets the gates open is now Doors. Other presentation and UI code is moving to the same names (RoomStarted, ClearBeat.Doors), so this file should follow.

This is only a rename at each use. I leave the logic alone: the next-floor check still comes first, and Step gets the same arguments in the same order. The one thing to watch is that Boss and Finale really mean what Gift and SoulPath meant for tinting. I still need to check the enum to confirm that. Tests should pin two things: doors offering Boss or Finale get BossTint, and the gates open only once the Doors beat has been shown.